When a conversion fails and the user opens a support report, the report should already be filled in from what the engine reported: its error code, its safe error text and its diagnostic log. That way the user doesn't have to retype the failure, and support gets the engine's own account of it. If the engine gave no details, the report should fall back to the failure text the user saw.

A SupportDraft today is a bare record, so every caller assembles the summary, description, expected result and steps by hand. SupportConversionContext already carries AttemptUuid, ErrorCode, ErrorTextSafe and DiagnosticLogPath, and its FromDetails can build that from the engine's JSON. The main window probably keeps the last context in lastConversionReportContext, and the support view holds a conversion field. I want a single static factory on SupportDraft that turns a context plus the source and target keys into a draft. Keeping it on the record keeps the wording in one place that can be tested, rather than buried in WPF code.

The summary upper-cases both formats and appends the error code in parentheses only when one exists. WhatHappened prefers ErrorTextSafe and otherwise uses the failure text the user was shown, which also covers a null context. The category is fixed to "conversion", and the context rides along as Conversion, so the log path can be attached. A test should check the exact summary, that the engine text wins, that source, target and log path come through from parsed details, and that the fallback works when the context is null.